The demo scene's status line is misleading, and the scene breaks when it is reloaded. The line's dialog field prints the panel's full text as soon as the panel is visible, not what the player has seen typed so far. Loading the demo scene a second time adds a second Music and a second DialogManager: the music then fails at the next scene change, and dialog input stops working. The dialog panel also has no working in/out animation. The status line should report only the typed text, reloads should behave like the first load, and the panel should slide and fade in and out.

The status string takes dm.text.TextMP.text whenever DialogManager.Instance exists and its panel is Visible. That is the whole line even while it is still being typed. Anything that reads this string to follow a talk sees text the player has not seen yet. I want the prefix up to the TextMeshProUGUI's maxVisibleCharacters. That value can be negative, or larger than the string, so I clamp it to between 0 and text.Length before taking the Substring.

The scene builder creates Music and the DialogManager on every load. A second Music breaks at the scene change because only the first one reads its AudioSource. A second DialogManager's InputController takes the first one's name in InputController.Cache. DialogManager.Awake used to work around this by destroying duplicates and calling DontDestroyOnLoad. Awake is being reduced to setting Instance and fetching the InputController, so the builder itself has to decide. I'll build Music only when Music.Instance is null, and BuildDialogManager only when DialogManager.Instance is null. Unity's null check also treats a destroyed instance as null, so a manager that did not survive a load gets rebuilt. Whether these objects actually persist across a load still needs a look. DialogManager is also moving from Update to LateUpdate, so the confirm press that ends a talk isn't read again by the input it unlocks. That change belongs to the other file, not here.

The panel is built with sounds, position and size, but its positionTransition and fadeTransition are left unset. It then probably has no usable curves and pops in and out, or fails. I'll give both transitions one linear AnimationCurve from (0,0) to (1,1): Bottom for position and Fade for fade, in both directions. One shared curve keeps the timing simple and predictable for tests.

A test should load the demo scene twice and check three things. There should be exactly one Music and one DialogManager. The music should keep playing across the change. Dialog should still advance on confirm. A second test should open a line and read the status string partway through typing, checking that the dialog field is a strict prefix of the full text. It should also check the field is empty, with no exception, when maxVisibleCharacters is 0 or negative.